Editing an existing worker type in the admin worker-type edit page resets its insert time to the moment of the edit. The record then looks as though it were created just now, and the original creation date is lost. Saving an edit should keep the type's code and its original insert time, and only set the update time. A new type should still get the current time as its insert time.

The save handler in the worker type edit page builds a new WorkerTypeDictionary when adding. It gives the new type the next code and a null updateTime. When editing, it loads the existing row. After that branch it sets the name, card name, isCanServicesItem and picture for both cases, and it also sets insertTime to DateTime.Now. Because of that shared assignment, every edit overwrites the creation time. The fix is to move the insertTime assignment into the add branch, next to the code assignment. The edit path then keeps whatever the row already has. I considered re-reading the stored value and writing it back, but moving the line is simpler and matches how code is handled. The edit branch probably sets updateTime already, since the existing test expects it to be non-null after an edit.

For the test, I extend the existing test that adds a type and then edits it. The first save stamps insertTime as now, so I set insertTime to a fixed date, 2024-01-02, directly in the database before reopening the edit page. After the edit is saved, I assert that code, name, max people and isCanServicesItem carry the new values and that date(insertTime) is still 2024-01-02. I also check that updateTime is not null. I rename the test so its name says the insert time is kept.